When the human player has an idle unit and a required alert is pending at the same time, the next-turn button reads the alert's label, yet clicking it goes to the idle unit first. The label should match what a click actually does: "Next Unit" while idle units remain, then the alert once they are done.

Today UpdateNextTurnButton only picks the "UI-NextButton-NextUnit" key when no alert is pending, because the check on game.GetNextIdleEntity(selected) is guarded by alert == null. A required alert therefore wins the label. The click handler, which is probably AGame.DoCycleNext, seems to go to the next idle unit before any alert, so the label misleads the player. The fix is to drop the alert == null guard so that the idle-unit label takes precedence, keeping the human-player check and the GetNextIdleEntity test. I also want to update the summary comment to give the real order and point at DoCycleNext.

A test should cover a human player who has an idle army and a required Social Fabric alert. The button should read "Next Unit" and the click should go to the army. After the army's skip action, the label should change to the alert's text, and the next click should open the Social Fabric dialog.